The calibrated reference scale bar service is changing: its option is about to control whether the bar is placed relative to slide guides, rather than whether a calibration frame is drawn. The bars added to main images and magnified insets must keep their exact, explicitly given placement after that change, so both figures keep a consistent format.

This service adds a calibrated scale bar in two places. One method adds it to a main picture, computing `linePt` from `refNm / nmpp / pxPerPt` with a floor of 4 points. The other adds it to an inset picture after `ResolveIntegerInsetScaleBar` works out the label, reference length and line length. Both call `QuickScaleBarService.InsertCalibratedReferenceBar` with offsets of 0f, 0f and the named argument `drawCalibrationFrame: false`. The reference-bar method is probably getting its boolean parameter renamed to `placeAtGuideRelative`. If so, these named-argument calls stop compiling until they are updated.

I pass `placeAtGuideRelative: false` in both calls. These bars are positioned by the explicit zero offsets against their own picture, so guide-relative placement is not wanted here. Keeping `false` does not by itself preserve the current rule of no extra frame around the bar. Other callers of `InsertCalibratedReferenceBar` probably need the same update, and those still need a look. A test should check that the main and inset bars land at the same picture-relative position as now, and that no frame is drawn.